The test feed server starts only when something first touches the test class that holds it. A test that opens CNN Money on the phone without going through that class may find no server listening. The server should reliably be running once, whenever any test needs it.

Right now FeedServer exposes a static readonly Shared field. It is built by the static initializer, so the private constructor runs, and the TcpListener on the loopback address with port 0 probably gets started there, only when the type is first accessed. NewsTests reads FeedServer.Shared in a field initializer. The static helper OpenCnnMoney, which other tests probably call, never touches FeedServer, so when it runs first or alone, nothing has started the server. I want an explicit, idempotent entry point instead. A Lazy<FeedServer> behind a Start() method gives thread-safe, run-once construction, and the call site reads as intent.

I keep the constructor private, so every caller shares one instance and the Requested queue. NewsTests takes its server from Start(), and OpenCnnMoney calls Start() before Launch. Any other place that still uses Shared needs to change too. A test should run OpenCnnMoney on its own and check that the feed loads. It should also check that Start() always returns the same instance.